The KL domain types (TkSection, GroundPoint, ProfileObstacle, RouteGeometry, BoreShapes and similar) are reached through the catch-all CoreLabels container. That name does not say what they are, and it mixes cable-layout logic with label code. Callers should refer to these types under the Ixdavel.Core.Kl namespace so the code says what it means.

At present the AutoCAD command code names its trench-section types through CoreLabels. FindNearestSection returns a CoreLabels.TkSection and loops over plan.Sections with that type. Other files reach the same kinds of type through CoreLabels too, sometimes as the fully qualified Ixdavel.Core.CoreLabels. KlProfile builds GroundPoint and ProfileObstacle that way, and CableLayout calls RouteGeometry.AxisLays and SnapToLead that way. Now that these types live in Ixdavel.Core.Kl, every one of those references has to follow them, or the build breaks.

In this file I use the fully qualified Ixdavel.Core.Kl.TkSection and do not add a using directive. That matches the other call sites, and it probably avoids clashing with other names in the Acad namespace, though I still need to check that. Apart from the type names, the method body does not change: the nearest-section search, the best distance starting at double.MaxValue, and disposing each extracted polyline all stay the same. So this is purely a compile-level change, and the build plus the existing section and profile tests are the check.